The Performance demo scene does not behave as intended. The animation list asks for an animation called "idea", which the armature probably does not have, so one of the two cycled animations never plays. The l1_a skeleton and atlas loads probably fail or register under the wrong keys, because the resource path and the data name look swapped. The looping half-grey tint probably targets the UI texture rather than the one the armatures here draw with, so no colour change shows. I want the demo to load l1_a, play "idle" and "hit", and visibly pulse grey.

Right now BuildArmatureComponent calls LoadDragonBonesData and LoadTextureAtlasData with the short name ("l1_a_ske", "l1_a_tex") first and the Resources path ("Animation/l1_a/...") second. The factory probably expects the path first and the data name second. If so, the current calls try to load from a path that is just a bare name and store the result under a path-shaped key. Both the first and second data sets (siknBoneData/siknTextureData and siknBoneData2/siknTextureData2) use the same wrong order, so all four calls need the same swap. The 0.01 skeleton scale, the 1.0 atlas scale and the false flag stay as they are.

The names array holds "idea" next to "hit". That is a typo for "idle". Whatever plays names by index would ask the animation state for a missing clip, so I am fixing the string rather than adding any fallback.

The DOTween tint currently runs on siknTextureData.uiTexture. These armatures are built as normal scene objects and parented to this transform, not drawn through a Canvas, so they probably render with the atlas's non-UI texture. Tweening uiTexture leaves the visible material untouched. I will point the same tween at siknTextureData.texture and keep the half-grey colour, the one-second duration and the endless Yoyo loop. I still need to check that texture is set when the atlas is loaded with that false flag, and that siknTextureData2 does not need the same treatment for the unlisted armature.

To check the fix, I will confirm that both data sets load non-null under the expected names, that the armature can play "idle" and "hit", and that the material colour of the listed armature actually changes over the tween.